In the students grid of FAlumnos, pressing Up on the first row or Down on the last row still tries to load a row's details. That row doesn't exist, so the step either fails or shows wrong data. At either edge, the key press should do nothing.

The KeyDown handler for DGAlumnos guesses which row will be selected next. The grid hasn't moved its current row yet when KeyDown fires, so the handler sets IRowSelec to CurrentRow.Index minus one for Up or plus one for Down, then calls TomaDatosAlumnos. On the first row, Up gives -1. On the last row, Down gives an index equal to Rows.Count. In both cases TomaDatosAlumnos then works with a row that isn't there. The surrounding Try probably swallows the exception, but the user sees an error or stale data for a move the grid never makes.

The simplest fix is to update IRowSelec and load only when the predicted index would be valid, meaning Index > 0 for Up and Index < Rows.Count - 1 for Down. I could instead clamp IRowSelec, but that would reload the current row for no reason. I'd keep the comment in step with the new behaviour. A test should check that the data loads normally on middle rows, and that on a one-row grid both keys leave IRowSelec unchanged and load nothing.